When an iTunesCDB track row has a kind_id that isn't in the file-type table loaded earlier, reading the track throws and the parse fails. The track should still load, with its file type description left unset. One unexpected kind value shouldn't block reading the whole database.

Right now, while building each track from its row, I read kind_id as a long and index straight into _fileDic to set trk.FileTypeDescription. _fileDic only holds the kinds that ParseFileTable loaded. So any kind_id missing from that table makes the dictionary indexer throw a KeyNotFoundException. That aborts this track and probably the rest of the parse too. The cause is that there is no check before the lookup.

I'll use TryGetValue into a local string and assign FileTypeDescription only when the key exists. This is better than catching the exception, and it avoids inventing a placeholder description, because an unset value says honestly that the kind is unknown. The default of 0 from Common.GetValue for a null kind_id goes through the same path. If 0 isn't a loaded kind, the description simply stays unset. The ordering requirement still holds: ParseFileTable must run first, or every description stays unset. I'll update the comment to say that.

A test should load a row whose kind_id isn't in the file table and check two things. The track must still parse, with its extension and path handled. FileTypeDescription must keep its default value.